Code written against the newer build constructs TIStringHashTable with three arguments: capacity, load factor and a maximum capacity. This class has no matching constructor, so that code does not compile. It should compile, and the table should behave as it does with two arguments.

Today TIStringHashTable only offers the capacity-and-load-factor construction path it shares with TGStringHashtable. Callers that also pass a maximum capacity have no overload to bind to. The sibling classes in this family (TGCustomHashtable, TGHashtable, TGHashIntTable, TGStringHashtable, TIHashTable) are getting the same three-argument form. I want TIStringHashTable to match them, since callers treat these classes interchangeably.

The table has no use for a maximum capacity, so I accept it and ignore it. I chain to this(NewCapacity, NewLoadFactor) rather than base, so any setup in the class's own two-argument constructor still runs. I need to confirm that this constructor exists on TIStringHashTable.

The new parameters carry In and DefaultParameterValue but not Optional, so C# probably requires all three arguments. That should keep existing zero- and two-argument calls bound to the old constructor and avoid overload ambiguity. A test should build the table both ways, with MaximumCapacity set to 47 and to some other value. It should check that capacity, load factor and lookups agree, and that a missing key still raises EGHashtableError.